When the photo or video gallery can't be opened on a device, the alert the user sees is backwards. The short "Gallery" title shows up as the message body, and the longer explanation of what went wrong shows up as the dialog title. This applies whether the gallery is reported as unsupported or an exception is thrown while opening it. It makes the error confusing and looks unpolished. The alert should show the gallery title as its title and the photo- or video-specific error text as its message, with the OK button unchanged.

In the photo and video gallery paths of this view model there are four places that call UserDialogs.Instance.Alert. Two are reached when mediaPicker.IsPhotosSupported or IsVideosSupported is false. The other two are in the catch blocks, after Insights reports the exception and tracks the event. Every call passes Texts.CameraViewModelTextGalleryTitle first, then the photo or video error text, then Texts.ButtonTextOK. Acr UserDialogs' Alert takes the message first and the title second. So the title string is currently rendered as the body and the error sentence as the heading. That matches the complaint.

The fix is to swap the first two arguments in all four calls, keeping ButtonTextOK as the third. I could use named arguments or an AlertConfig object so the order can't be confused again. But the rest of the file probably calls Alert positionally, and a plain swap keeps these call sites consistent with that. It's also the smallest change. I'll check any other Alert calls in this class, such as the camera capture paths, to see whether they share the same inversion. As far as I can tell from these four sites, nothing else needs to change. The logging calls and the early return after an unsupported gallery are unaffected. I'm not fixing the mixed use of Log.Track and Insights.Track here.

Testing is awkward because UserDialogs.Instance is a static singleton. If the project can substitute a fake IUserDialogs, a test should force IsPhotosSupported and IsVideosSupported to false and assert that the message received is the matching error text and the title is the gallery title. It should do the same when the picker throws. Otherwise I'll check all four paths by hand on a device.